Saving a workspace and exporting a service package both build a zip from a temporary folder, and each does it by hand. Each has its own temp-folder creation, its own try/finally cleanup, and its own code to add the folder to a ZipFile and save it. The copies could drift apart, for example if one forgets to delete the temp folder or zips differently. I want both operations to share one way of producing a zip from files written to a temporary folder. The resulting archives must stay the same, and the temp folder must always be cleaned up.

Today SaveWorkspace calls NewTempFolder and then writes the acquisition, project and online-view configurations into that folder, each only if it is non-null. It then builds a ZipFile, adds the folder with an empty root path, saves it to fileName, and deletes the folder in a finally block. The export method that appends ".zip" does the same thing. It calls NewTempFolder, writes the service configuration as "IPEmotion.xcpvt", calls SaveWorkspace into "IPEmotion.ibf" inside the folder, zips the folder with the same AddDirectory/Save pair, and deletes it in finally. The only real difference between the two is which files get written.

I'll replace NewTempFolder with a private static helper that takes the target file name and an Action<string> that writes into the folder. The helper creates the folder under Path.GetTempPath() with a random name and a trailing separator, exactly as now, and runs the callback. It then zips the folder with an empty entry root, saves it, and deletes the folder recursively in finally. A simpler option would keep NewTempFolder and only pull out a "zip this directory" function. But that still leaves each caller owning the try/finally, and the cleanup is the part most likely to go wrong. Passing the writing step as a delegate puts creation, zipping and deletion in one place. Both callers then become a single call with a lambda.

The export case nests one zip inside another, because SaveWorkspace now also goes through the helper. Each call gets its own random temp folder, so the inner workspace folder is created and deleted independently. The inner .ibf file is written into the outer folder before the outer zip is built. That ordering holds because the callback finishes before zipping starts. If the callback throws, no zip is written and the folder is still deleted, which matches the current behaviour. The trailing separator has to stay, because callers build paths by plain concatenation such as folder + ACQUISITION_ENTRY. Action needs the System namespace, and I should confirm it is imported.

A test should check that the saved workspace zip contains only the entries for the non-null configurations, at the archive root. It should check that the export zip contains IPEmotion.xcpvt and IPEmotion.ibf at the root, and that the .ibf is itself a valid zip. It should also confirm that no temp folders are left behind, including when the write step throws.